On a machine where the PosDeviceServer registry key does not exist yet, the example POS opens with an empty source key box instead of the default. The key should exist after the first start, so missing values fall back to their defaults.

At load, frmMain calls CreateSubKey("SourceKey") under HKEY_CURRENT_USER. After that it reads HKEY_CURRENT_USER\PosDeviceServer through Registry.GetValue with SourceKey as the default. That GetValue falls back to the default only when the value is missing under a key that exists. When PosDeviceServer itself is absent, it returns Nothing, so txtSourceKey comes up empty. The existing comment even says so. The subkey name passed to CreateSubKey is simply wrong: it should be PosDeviceServer. With that key created first, the default applies. I'll also rewrite the comment to match.

The test needs to pin down two things. Opening and disposing the main form once must leave the PosDeviceServer key behind. After a SourcePin is written, a second start must show the default "YOUR_SOURCE_KEY" in the source key box, load the stored pin, and have Refresh reread the status. The test name should say that Start creates the key.

There is a second fix alongside this one. The shared checkout request keeps ManuallyKey set to True after a manually keyed payment, so Take Payment now resets it to False. Its coverage belongs in DialogTests.